Listing sensor elements for a counterbox filtered by fermenter returns the wrong Value/Counter pairs. A counter assigned to a fermenter shows up under the neighbouring number, and the last slot may fail. The Feed_Rate3 and Feed_Rate4 trace elements are wrongly reported as actors. Looking up a Hamilton element that does not exist throws instead of leaving the min/max untouched. Element lists and sensor metadata should match the configuration, because the UI and trace sources such as "CB1.Value_4" depend on them.

In ListSensorElements the counterbox branch loops i from 1 to 12 and emits "Value_i" and "Counter_i", the 1-based names that GetValue turns into a Counters index by subtracting one. The fermenter filter, however, checks Counters[i] directly. So the name "Value_4" is gated by the fermenter of the fifth counter. If Counters holds exactly twelve entries, which is probably the case, the last pass also reads past the end. The fix is to compare against Counters[i - 1]. Then the filter uses the same mapping that GetValue uses, and the loop bounds and the emitted names stay the same. With an empty stFermenter every pair is still listed.

In the sensor description switch, Feed_Rate3 and Feed_Rate4 set erg.Actor = true. They describe feed rates read from the MultiFeed entries, so they should not be reported as actors. I set them to false, probably to match how the other feed-rate elements are described, though that still needs a look.

In the Hamilton branch the code calls First on Values and then checks the result for null. First throws when nothing matches, so the null check can never take effect. Switching to FirstOrDefault lets an unknown Element skip the min/max assignment as intended.

A test should build a counterbox whose Counters[3] has fermenter "F7". ListSensorElements("CB1", "F7") should then return exactly "Value_4", "Counter_4", followed by "Temperature" and "Pressure", so the pairing between names and indices is pinned down.